The urban data command does not build against the current prompt, form and store helpers. It asks for a `GetStringAsync` option the prompts don't offer, checks a loop action the urban form doesn't define, and passes a stamping flag that `UrbanStore.Write` doesn't take. I want it compiling and behaving as documented. The address name ("Nome [Nome 2]") and the municipality must accept text with spaces. ENTER or a blank answer keeps the current value. Choosing to add another record saves and continues, and any other choice saves and stops.

Right now `UrbanDataCommand` calls `GetStringAsync` with `allowEmpty: true` for the address name and municipality prompts. The lot command next to it also uses `allowEmpty` on the same method, so it probably needs the same parameter change. The loop compares `values.Action` with `UrbanForms.ActionNext`, which probably isn't a constant on the form; the "create another" action is probably `ActionNew`, and I should confirm that. The rename-and-save path calls `UrbanStore.Write(..., stamp: true)`. `Write` has no `stamp` parameter; its fourth parameter is `keepPeople`.

For the prompts, `allowSpaces: true` is the right option. A two-part name and a municipality like "São Paulo" contain spaces. Blank input is already handled: the name is only replaced when the status isn't `PromptStatus.None` and the trimmed text is non-empty, and the municipality only when the trimmed text is non-empty. For the store, I won't invent a `stamp` argument. `Write` already stamps the JSON onto the entity, so I give `keepPeople` a default of false and call `Write(t, row.Entity, row.Data)`. That reseals the people fields as a normal write would. I still need to check whether this path can run on a locked row, where `keepPeople: true` might be needed so the stored people data isn't replaced with nothing.

The lot command's prompts move to `allowSpaces` for consistency. The loop comment still says "Next", so I'll check it reads correctly against `ActionNew`. Tests should pin down four things:
- the command builds;
- a name with spaces is stored trimmed;
- a blank answer keeps the title and municipality;
- only the new-record action creates another record and continues, and every other action ends after one save.